After a panel has been hidden, calling Show on it again does not bring it back: it is not re-centred over its box and no longer takes clicks. Setting Active also has no effect, because the value is thrown away. A panel should be able to show and hide repeatedly, and Active should keep what it is given.

Show centres the panel by casting Master to FenrobexBox and reading its Width and Height. Hide releases the master, probably by setting Master to null, so a second Show has nothing to cast, and the panel stays detached from the box. The constructor is the only place that knows the box, so I will keep it in a private FenrobexBox field and have Show reattach it when Master is null. I prefer this to making Hide keep Master, because letting go of the master is probably what stops a hidden panel from taking clicks. Active's setter always stores false, so I will have it store the value it is given.

While I am here, the border Pen created in the paint handler is never disposed. I will wrap it in a using block. That matches the brush and pen cleanup going into the other controls. The test should show, click, and hide a panel after an earlier Hide, and check that the click lands on the panel and not on the control beneath it.